The upgrade code defines its own entity classes called Input and Output for the Version 4.0 input and output tables. Those names clash with other Input and Output types elsewhere in the solution, so references become ambiguous. These legacy table classes need unambiguous names.

In the Upgrade namespace, the context exposes Inputs and Outputs DbSets typed as plain Input and Output. These classes only model the legacy Version 4.0 tables that the upgrader reads. Their names match far more common domain types, and probably also the Output entity used by the data layer. Any file that brings both namespaces into scope, or any future merge of them, then gets ambiguous references. Qualifying every use with a namespace would be noisy and easy to forget. Renaming the two legacy classes with a Version prefix keeps them clearly separate, and it matches the DBVersion naming already used there.

I keep the DbSet property names Inputs and Outputs. The table mapping probably comes from those property names rather than the class names, so the upgrader should still hit the same tables. I still need to check for any explicit ToTable or model configuration that relies on the class name. The constructors get renamed, and every construction or typed use of Input or Output inside the upgrade code has to follow. A test should pin down that the upgrade still reads existing Version 4.0 input and output rows after the rename.